A template file can hold layouts for several label panels (variants) and several pages. Today only the file's first panel is offered in the template selector and previews, and it draws every layout in the file. Each panel should appear on its own, drawn only from its own layouts for a single page, so templates for other display types show up correctly.

Right now the selector loop gets one template per file from InitTemplateSelector. The controller re-parses the whole file with ParseTemplateFile and keeps every layout it finds. Only defined.Variant[0] decides whether the file matches displayVariant, so a file's other panels never show, and the drawing mixes layouts meant for other panels and pages. InitTemplateSelector is being changed to return one entry per distinct Variant. Its doc comment says so, and it probably keeps the first layout of each. So this loop already runs once per panel.

Here I filter the parsed list to layouts whose Variant equals defined.Variant. Then I drop any whose Page differs from the first remaining one. The first variant letter still picks the display type. A filtered list should never be empty, since defined comes from the same file, and if it were, RemoveAll would call its predicate for no element, so templates[0] would never be read there. A test should use a file with two variants and two pages and check that each panel appears separately, drawn from one page.